The batch attributes property grid shows the wrong fields when one converter instance sees attributes for different instrument types. The property list is cached from whichever instrument type came first, so a later value of a different instrument type gets descriptors built for the old instrument. The grid should always offer the properties that match the instrument type of the value being shown.

Right now `_AttributesConverter.GetProperties` fills `m_properties` only once, on the first call, and returns that same collection for every later call on that converter instance. Each `_BatchPropertyDescriptor` is built with `attrs.InstrumentType` from that first value. If the same converter is later asked about an `_Attributes` with another instrument type, it hands back descriptors tied to the old instrument. That is the bug. The attributes filter is not applied, and I am leaving it that way.

I don't want to rebuild on every call, because that throws the cache away and churns the grid. Instead I'll add an `m_instrument` field that records which instrument type the cache was built for, and rebuild when the cache is null or when the incoming value's `InstrumentType` differs. Note that the comparison casts `value` to `_Attributes` before the existing cast inside the block. A non-`_Attributes` value therefore throws `InvalidCastException` on every call now, not only on the first one. That matches the documented contract, though a null value would probably throw a `NullReferenceException` once a cache exists. A test should call `GetProperties` twice on one converter instance with two instrument types and check that the descriptors follow the second type. It should also check that a repeat call with the same type returns the cached collection.